Several small sound and scene effects misbehave. A sound key that carries a strength, like "handStep;1", emits no particles, because nothing matches the full key. Music cross-fades last the pitch-change time, not the blend time. Two quick track switches can leave the wrong source marked as current. The sound meter reports NaN during silence instead of zero. A storm fade-out can end with its strips still partly visible. A spawner that is hidden and then shown again is shut off ten seconds later anyway. All of these should behave as their settings say.

In SoundEffectHandler, a key with a second part is split on the semicolon. The sound plays with parts[0] and a value from either the number or the animator. Emit is then given the whole `effect` string. The particle links are keyed by the bare sound name, so "handStep;1" never matches and nothing is emitted. I'll pass parts[0] in both branches. The test plays the same sound twice with a link amount of 2 and expects exactly 4 particles, which covers both the numeric and the animator path.

BlendingMusic runs the cross-fade animation with pitchChangeDuration, which looks like a copy slip, so blendDuration is the right value. The completion callback also does `sourceSwitch = (sourceSwitch + 1) % sources.Length`. If a second load finishes before the first fade completes, the role lookup happens after the load and picks the same next source. Each completion then advances the counter, so two completions move it twice and the current source ends up wrong. I'll capture `next` once and assign it on completion, so the faded-in source becomes current however many fades land on it. To test this, the test sets a long pitch time, does a zero-blend double switch, then a one-second blend. It checks that the tower track is enabled and above 0.3 volume after half a second.

SoundInfo returns Mathf.Log(Epsilon, a), which is NaN when the peak is zero. Writing it as a quotient of natural logs gives log(eps)/log(0), which comes out as zero. That is what a silent meter should read, so the test expects 0f after one step. In StormFade, hide mode inverts alpha with 1 minus a. When fadeTo is below 1, which is probably the case here, a finished fade-out leaves 1 − fadeTo instead of 0. Using fadeTo − a makes a completed fade-out fully clear. The test checks every part, inactive ones included, for zero alpha.

Spawner.hide queues a fallback after 10 s that forces everything off unless the object is already inactive. A show in between doesn't cancel it. I'll also bail out when `ending` is false. This relies on show() clearing `ending`, which still needs a look. The test hides, steps, shows, runs past ten seconds, and asserts the spawner is still active. I'll also add an assertion to the existing step-sound test that the floor source does not stay in SoundEffectPlayer's waiting list once it plays.